ValidateText and the other workflow activities in Prirador.Sharepoint.Activities still declare the older deploy-based license provider from ZaltaVex.Licensing.v3. Every activity should declare the library's current provider, so licensing behaves the same across the whole activity set.

ValidateText carries a LicenseProvider attribute that names ZaltaVex.Licensing.v3.DeployLicenseProvider by its full name. The other activities declare the same provider in slightly different forms. Some use the short name through a using directive. Some use the fully qualified type. Some qualify the attribute itself as System.ComponentModel.LicenseProvider. I want to point every one of them at ZaltaVex.Licensing.v3.SecureLicenseManager. I'll write the fully qualified type name everywhere so no using directives need editing and the declarations read the same. I'll leave the existing using lines alone, even where they may now be unused, and keep each attribute's own qualification style.

I'm keeping the attribute on each activity class rather than hoisting a single one onto BaseSharepointActivity. Every activity already declares its own, and I'd first have to check how the license lookup treats an inherited attribute. More files than the ones I've touched need the same edit, so I'll search the project for any remaining DeployLicenseProvider references. A test should reflect over every type deriving from BaseSharepointActivity and assert that each has a LicenseProviderAttribute naming SecureLicenseManager, and that none still names DeployLicenseProvider.